Right after a drone launches, pressing the exit key (or the gamepad Use button) does nothing for a moment. A pilot who launches by mistake, or wants to bail out at once, has to wait before the disconnect registers. This feels like a dropped input. The exit input should disconnect the moment it is pressed, from the very first frame of flight. While in there, a few names and comments in the flight code are misleading: an airspeed value called "drag" and a "good" yaw/tilt that means the target. These should read correctly so the code is easier to follow.

In the per-frame control update, the disconnect check only runs when `FlightTime > 0.6f` and the exit key or "JoyUse" goes down. For the first 0.6 seconds of flight, a press of `Cfg.KeyExit` or JoyUse is ignored, and `FpvSession.Disconnect("DISCONNECTED")` never runs. Because the check uses key-down, waiting does not help. The press is simply lost, and the pilot has to press again after the window closes. That is the "dead" feeling right after launch.

The fix is to drop the time condition so the key-down test stands alone. I'd rather not just shorten the window, because any window still swallows a press. The guard was probably there so the same press that starts the flight can't also end it. Before removing it I need to check how the session is entered and whether the launch input can share a binding with `KeyExit` or JoyUse. If it can, I need to know whether that key-down could still read as true on the first frame this update runs. If that overlap exists, the right answer is to consume the input at launch, not to bring back a timer. The detonate branch just above is a separate path, and this change leaves it alone.

The rest is naming. In the audio block, the local `drag` holds `Body.linearVelocity.magnitude`, which is airspeed. That is easy to confuse with the `drag` vector parameter that `FlyAssist` takes, so I'm renaming it `speed`. The pitch formula stays the same, and the comment about 0.004 per m/s still describes it. In `FlyAssist`, `goodYaw` and `goodTilt` are the target yaw and attitude, so `goalYaw` and `goalTilt` say what they are. The math is unchanged: right vector, `FromToRotation` onto `need.normalized`, and the `AttitudeRate(..., 7f, 10f)` blend. The `AimYaw` field comment says angle mode and "nose". It is used to build the assist-mode aim direction, so the comment should say assist mode and crosshair. I should also check other files for anything that still describes it the old way.

To test it, press the exit key, and separately JoyUse, on the first flight frame and within 0.6 s of launch. Each should disconnect at once with "DISCONNECTED". Launching should not disconnect by itself, under whatever bindings are possible. Motor pitch should still rise with airspeed, and assist-mode tilt and yaw should behave the same as before the renames.